When the factory returns UnknownHeadset for a headset it does not recognise, asking that headset to map a brightness level fails instead of returning a value. An unrecognised headset has no lighting, so the mapping should simply return 0, both on the headset and through its AFX10.

UnknownHeadset.MapBrightnessLevel forwards to AFX20.MapBrightnessLevel. Nothing in the class assigns AFX20, so the call fails unless some other code happens to set it. The constructor sets Name, Description, a black DefaultColor and DefaultBrightness of 0, but no AFX object. I will point MapBrightnessLevel at AFX10 and build AFX10 in the constructor as an UnknownHeadsetAfx10 made from Name and Description. Then the delegation always has a target, and callers that go through the AFX10 property get the same answer. I prefer this to returning 0 directly in the headset, because code that reaches AFX10 would still find null. Whether UnknownHeadsetAfx10 returns 0 for every level needs a look when I write or check it.

The factory test already checks that product 0xA50B yields UnknownHeadset. I will keep the created device and also assert that MapBrightnessLevel(BrightnessLevel.Level3) returns 0, both on the device and on unknown.AFX10.